Checking an SCL assignment crashes with a null reference when the left side is an array data block and the right-hand side has no resolved symbol. The array-DB assignment check should handle a missing right symbol instead of throwing, so parsing continues and reports real errors.

IsValidArrayDbAssignment first tests whether leftIdentInfo's type is an array DB. If it is, it reads rightIdentInfo.TypeInfo.Type unconditionally. Its doc comment requires both symbols to be non-null. Some callers probably pass a null right symbol, for example when the right side is a literal or an expression with no symbol. In that case the second IsArrayDB call dereferences null and throws. I'll leave the left symbol as it is: it is still dereferenced first and stays required.

The fix is a null check on rightIdentInfo, placed between the two IsArrayDB calls. With no right symbol, "both sides are array DBs" cannot hold, so the function falls through to its remaining logic rather than returning false. I'll also update the doc comment to say the right symbol may be null. Tests should cover three cases: a left array DB with a null right symbol, which must not throw and must not be rejected by this rule; two array DBs, which must still be rejected; and a non-array-DB left side, which is unchanged.